Some of the wizard and toolkit code is written in a newer C# style that does not match the rest of the project. It uses `var`, object initializers, anonymous delegates and LINQ, and its locals lack the Hungarian-style prefixes used elsewhere. The template-selection wizard step builds its controls inline, so the Windows Forms designer probably cannot open it the way it can open the other steps. I want this code brought into the house style with behaviour unchanged: the same label, text box, default CardEditor.xml path, Next-button enabling, string encoding and CSS output.

Right now `frmStepTemplate` creates its controls in two places. The text box is a readonly field built with an object initializer: name "txtTemplate", left 16, top 40, width 380. The label is created and added to `pnlStep` inside the constructor, with text "Template description file" at left 16, top 16, width 380. The constructor then sets the default path under `ASPNetTemplates`, choosing "VisualBasic" or "CSharp" from `frmMain.ProgramLanguage`. Last, it hooks `TextChanged` with an anonymous delegate that sets `m_frmMain.NextButton.Enabled` from `ValidateB()`. Nearby, `Generate` declares its `GenTypedInstParam` with `var`, while the very next statement spells out `GeneratorBase` and the fields carry `m_`/`m_e` prefixes. The code is not internally consistent.

I'll rebuild the step in the designer layout. Both controls become private fields, and an `InitializeComponent` method does the work: it creates the controls, sets `Location`, `Name`, `Size` and `Text`, adds them to `pnlStep` inside `SuspendLayout`/`ResumeLayout`, and the constructor calls it first. The anonymous delegate becomes a named `OnTemplateChanged(object, EventArgs)` handler. I could simply keep the inline construction and change only the `var`. But the inline form is exactly what the designer cannot parse, and the goal is for this step to look like a designer-maintained form. The positions and widths carry over exactly. The heights of 23 and 20 are the usual defaults for a label and a single-line text box, so the layout should not move.

Ordering now matters. Because `txtTemplate` is no longer assigned at field initialization, `InitializeComponent` has to run before the default path is written into `txtTemplate.Text`, or that line hits a null reference. I also keep the handler attached after the default text is set, as today. That way, assigning the initial path does not call into `m_frmMain.NextButton` during construction. `pnlStep` comes from `frmStepBase`, and the existing code already reaches it from the subclass, so calling `SuspendLayout` on it from here should be fine.

The same clean-up has to go through the other files. `EncodeStringArray` gets a plain loop that still maps a null entry to an empty string, escapes `\` before `|`, and joins with "|". `RenderStyleInString` concatenates `key:value;` in the order `css.Keys` gives. That lets the `System.Linq` using be dropped. Locals get renamed to the prefixed style (`strScript`, `strId`, `ctlMenu`, `iBmk`, `iIndex`, `iLine`, `arrFlds`, `arrProps`), and a mis-indented else-block in the Windows wizard gets re-indented without changing its logic.

A test should pin down that `EncodeStringArray` gives the same strings as before for inputs with nulls, backslashes and pipes, and that `RenderStyleInString` output is unchanged. For the wizard step, a test should check that the default template path depends on the language, that `TemplateFile` trims its value, and that clearing the text box disables Next while typing a path enables it.